In the API referral setup wizard, an out-of-range thermal expansion coefficient is refused on the first Next. But if the user comes back to the coefficient page and presses Next again without editing, the value goes through to the temperature page. The wizard should refuse it every time, so an invalid coefficient can never reach the later steps.

Right now, when Controller.IsDirty is true, the coefficient is written and range-checked after the write. When nothing is dirty, the code skips both the write and the check. It sets the Finish button state and adds APITemperaturePage directly. So after the first refusal, a user who returns to the thermal page and presses Next unedited gets past validation, because the item is probably no longer dirty. I will keep the dirty path as it is. In the clean path I will still skip the write, but repeat the range check against the selected table option. For Six or TwentyFour the bounds are 0.0002695 to 0.0009305, and a failure routes to APIThermalValidationdegFPage. For FifityFour the bounds are 0.000485 to 0.001675, and a failure routes to APIThermalValidationNotdegFPage. I will guard against a null BindableItemCollection and against missing keys.

The test selects Six and enters 0.001, which is above the upper bound. It advances to the degF validation page, goes back to the thermal page, and presses Next with no edits. It should land on the validation page again, not on the temperature page.